Two Korean comments in the `LocalizedStrings` class end with a tracking tag, "TP-HTRESW-017". One is on `RegisterLibraryResourceManager` and one is on the library resource manager lookup loop. Please drop these tags so the comments only describe the code's behavior. Other files get the same cleanup.

`RegisterLibraryResourceManager` adds a plugin `ResourceManager` to the fallback chain after the app's resource manager. Later, the lookup loops over `_libraryResourceManagers` and returns the first match. Both Korean comments explain this behavior well enough. The trailing "TP-HTRESW-017" tag tells a reader nothing about what the code does and is probably a leftover tracking reference. I only remove the tag and leave the rest of each sentence as it is. I don't reword anything else.

This is comment-only, so the registration order, the empty `catch { }`, and the first-match lookup stay unchanged and there is no runtime effect. No test is needed beyond confirming the build still succeeds. The same tag probably appears in other files too, so I should search the project for "TP-HTRESW-017" and clean those up the same way to stay consistent.